Two local names in UIController are misleading. The handler parameter is called `flag` when it means "is initialized". The boolean passed to `_startMenuScreen.Show` is called `availableStashChestExists`, but it also covers session count and free-chest usage. I want these renamed so the code reads as what it actually decides, with no change in behavior.

`IsInitializedOnChanged` takes a bool called `flag`. The only thing it checks is whether initialization has happened, after which it unsubscribes and initializes the window. Calling it `isInitialized` makes that check read directly. The start-menu bool is true when `GameSettings.GameSessionsAmount >= 5`, when `GameData.Tutorial.IsFreeLockedChestUsed` is set, or when any `_chestPanel` slot's state is not `Empty`. The comment above it says these conditions control whether the bottom buttons appear. The current name points only at chests, which suggests the other two conditions are side cases. `showExtraButtons` describes what the value drives: `ShowBotPanel()` and the argument to `_startMenuScreen.Show`.

Both names are local, so only the uses inside their own methods need updating: the two `if` checks and the later `Show` call. The parameter name on `Show` itself in the other class probably deserves a look too, but I am keeping this change to this file. The conditions and their order stay exactly as they are, so existing behavior tests should pass unchanged.